The player selection form's code is hard to read and maintain. Its constructor, the shown handler, button removal and button creation all use placeholder locals like flag, flag2, num, num2, num3 and current. They also route every condition through a one-use boolean before testing it. Anyone changing the button grid layout or the focus logic has to work out what each number means first. I want these methods to read clearly with descriptive names, while the form's behaviour stays exactly the same: same layout, sizing, focus and cleanup.

The form builds one button per player in m_lstPlayers. Each button is 60 by 85, with the player's name as text and a coloured profile bitmap as the image. The Player itself goes in Tag, and the buttons sit in a grid four columns wide. When the form is shown, the button whose Tag is m_pSelectedPlayer gets focus. When the buttons are rebuilt, each button's image is detached and then disposed before Controls is cleared. The constructor wraps InitializeComponent and CreatePlayerList in a try/finally and disposes the form if either one throws. All of that works. The trouble is only that the locals carry no meaning. num, num2 and num3 are really a running button count, the current column and the current top coordinate. flag in the constructor really means "construction finished".

My plan is to rename the locals to what they hold, in the Hungarian-ish style the class already uses for its fields and parameters (m_lstPlayers, m_pSelectedPlayer, pPlayer). So they become bConstructed, iButtonCount, iColumn, iTop and pPlayer. I'll also fold each single-use boolean straight into its if condition. Every one of those expressions is free of side effects: a count comparison, a reference comparison of Tag, two null checks and iColumn == 4. Inlining them cannot change evaluation order or results. I'll keep the existing comments, since they explain the layout arithmetic and the dispose-on-failure intent.

I considered going further. The explicit enumerators could become foreach loops, and the do/while guarded by MoveNext could become a plain loop. I'm leaving both alone for now. The RemoveButtons loop casts every child control to Button and ends in a finally block, and reshaping that is a behavioural question rather than a naming one. The same goes for the cast, which throws if a non-button control is ever added. Keeping the control flow untouched makes this easy to review as a pure rename.

The edge cases are all in CreateButtons, and they have to come out numerically identical. A button's location is iColumn * 62 + 2 across and iTop down. iTop starts at 2 and grows by 87 each time iColumn wraps from 4 back to 0. The height is (iButtonCount + 3) / 4 * 87 + 2, which uses integer division to round rows up. With zero players the MoveNext guard skips the loop, and the height is 2. With five players the fifth button lands at (2, 89) and the height is 176. The width is fixed at 250. m_bIsCreatingButtons is still set before RemoveButtons and cleared after the loop, and the method still returns the count.

All the renamed identifiers are method locals, so no other file refers to them. Nothing outside this class should need to change. The public surface of the form, and the private method signatures CreateButtons and CanDisplayPlayer, stay as they are.

A test should pin the layout down. Feed in five players and check that the buttons sit at (2,2), (64,2), (126,2), (188,2) and (2,89). The form should be 250 by 176, and CreateButtons should return 5. Zero players should give a height of 2, and four players one row at a height of 89. A second test should show the form with a selected player and assert that the matching button has focus. Ideally a third would force CreatePlayerList to throw and confirm that the form ends up disposed.